The MappingRelationship enum has two names for each value: NotIdentified/NoMapping, FlagField/UseCustomFlagField, TextField/UseCustomField, and Filter/UseFilter. This doubling confuses readers and invites mixed usage. Each value should have one name only, and every caller, including the LOE radio-button mapping and the tests, should use it.

The enum declares NotIdentified, FlagField, TextField and Filter, then adds NoMapping, UseCustomFlagField, UseCustomField and UseFilter as aliases that equal them. GetRelationshipMapping in the tools dialog uses only the aliases. It defaults to NoMapping, maps the not-identified radio button to NoMapping, and maps each other LOE radio button to the matching Use* name. The DCMA filter setup and the tests use the aliases too. Behaviour is fine, because the values are identical. But two spellings for one value make switches and comparisons harder to read, and they let the codebase drift. I keep the primary names, which already come first, and delete the aliases.

Once the aliases are gone, every reference fails to compile until I rename it. That covers GetRelationshipMapping, the DCMA switch cases and its "Yes" check, and the test helpers and cases. The underlying integer values stay the same, so any stored LOEMappingRelationship setting probably keeps loading correctly, though that still needs a look. The existing DCMA tests, which now use the primary names, should pass unchanged. That shows the not-identified, filter and flag-field mappings still produce the same task counts.